The source list component no longer builds against the current CoBA core and BPI libraries, so the engine cannot load it and no input tiles appear. It should compile again and behave as before. There should be a tile for each detected input. Choosing a tile should ask the TV viewer to switch. A USB camera source should still open the USB camera app instead of the default TV viewer.

This file has several references that no longer resolve. It uses `Core.Manager.SourceType` in places, but from inside `Tizen.Tv.App.CoBA.Components.Source` the bare `Core` probably does not bind to `Tizen.TV.Service.CoBA.Core`. Rather than spell out the full namespace at every use, I'll add a `Core` alias at the top so the existing qualified references work unchanged. The file also imports `Tizen.TV.Service.CoBA.BPI.MessageBox` as if it were a namespace. It is a type, so it needs a `using static`. The enum member the launch code compares against is now `USBCAM`, not `UsbCamera`. Both the multiview launch path and the app-ID selection need that rename. The fallback to `DefaultTVViewerAppID` for every other source stays as it is.

Sibling source files have the same kinds of breakage: renamed HDMI members, a `ResourceSource` import that now needs `using static`, and TV service `Profile`/result types that need full qualification. They have to be fixed together, or the package still won't load. A test should load the package through the engine with two detected HDMI inputs and assert that both HDMI tiles exist. Selecting HDMI2 should log "ChangeSource - SourceChangeViaTVViewer". The USB camera mapping to `UsbCamAppID` is worth covering too.